The main form's menu-building code in frmMain creates many pairs of near-identical menu items, one for the Options menu header and one for the toolbar Options drop-down, under throwaway names like mni2 through mni8. When reading or changing the wiring for export, import, or backup-and-reset, it is hard to tell which variable belongs to which menu and which action. The file-loading code likewise reads source code into a vaguely named local. The names should say what each item or value is, so the code is easier to maintain. Runtime behaviour must not change.

Right now the options menu setup in frmMain builds each entry twice: once for mnuOptionsHeader and once for tbOptionsDropDown. Each copy is a separate ToolStripMenuItem with the same caption and the same Click handler. The copies are named by number. For the conversion dialogs there is mni, which goes to the header, and mni2, which goes to the toolbar. For the export entries there are mni3 and mni4, for import mni5 and mni6, and for backup-and-reset mni7 and mni8. Nearby, the find option already uses a descriptive name, tbFindOption, so the numbered names stand out as the odd ones.

The problem is readability, not behaviour. A numbered name gives no hint of which menu the item lands in or which action it triggers. When someone adds a new option, it is easy to attach the wrong handler or add an item to the wrong collection without noticing. I'll rename each pair using the pattern the code already suggests: a "tb…Option" name for the toolbar drop-down item, matching tbFindOption, and an "mni…" name that carries the action for the header item. The pairs become mniExport/tbExportOption, mniImport/tbImportOption and mniBackupAndReset/tbBackupAndResetOption, and the conversion toolbar copy becomes tbConversionOption.

I'll leave the loop-local mni for the conversion header as it is. It is scoped to a single iteration, and its partner now has a clear name. I also considered pulling out a helper that creates both items from one caption and one handler. That would remove the duplication, but it is a larger refactor than this task calls for. Renaming keeps the structure the same, and it makes such a helper easy to add later if someone wants it.

In the file-opening path, a local named text receives the result of Utils.ReadAllText and then goes into txtSourceCode.Text. The name text is generic and sits right next to the .Text property, so I'll call it sourceCode. That makes the data flow obvious, and the out-parameter call stays the same.

Edge cases are few, because every rename covers a local variable only. Nothing outside the method can refer to these names. Still, I need to update every use inside each block together: the declaration, the Add call and the Click subscription. Otherwise the build breaks, or worse, a leftover old name still compiles if another variable with that name is still in scope. Captions, handler assignments, and the order in which items go into each collection all stay as they are, so the menus look and act the same. I'll search for any other references to the old names, just to be sure none slipped through.

Nothing else needs to change. A test should confirm that both the Options header and the toolbar drop-down still list the conversion entries, Export, Import and Backup & Reset in the same order with the same captions. It should also confirm that clicking each entry calls the same handler as before. Finally, it should check that opening a source file still fills txtSourceCode with the file's contents.